The house-info sync command (game command 291) reads its payload as a list of plain integers. The server actually sends a list of house records, so decoding mis-aligns the stream and clients get wrong house data. The command should carry and round-trip those records.

Right now UEGSS2CSyncHouseInfo declares infos as an int array. Both Marshal and UnMarshal write or read a count, then one int per entry. If each entry on the wire is a structured record, then everything after the first entry is read at the wrong offsets. The fix is to type the array as house_info and let each element marshal and unmarshal itself through its own Marshal and UnMarshal methods. Inlining the fields here would copy the record layout into this command instead of keeping it with the type. On read, each slot needs a fresh house_info before UnMarshal. An empty list still works, because only the count goes out or comes in.

I still need to check that house_info exists with exactly those two methods, and that its field layout matches the server. Anything that reads infos as ints has to be updated. A test should write a command with several populated records, read it back, and check that every field matches and the stream is fully consumed. It should cover a zero-length array too.